The serialization model's time zone source kind for a fixed zone is called simply "TimeZone", although the value stored with it is a BCL time zone identifier string. This is easy to misread next to the other kinds. Please give it a name that says it carries an identifier.

The converter maps the domain time zone source to SCalculationTimeZoneSource and back. In one direction, a time zone id becomes a model with Type set to SCalculationTimeZoneSourceType.TimeZone and Value set to the id string, cast through TypedString. In the other direction, the switch turns that same enum case back into a BclTimeZoneId built from Value. The Parameter case carries a parameter name in Value, and the TimeZone case carries an identifier. The enum name hides that, so I am renaming the member to TimeZoneId. I am not adding a second member, because that would leave two spellings for one meaning. Both uses here change together so the round trip stays symmetric.

The enum definition lives elsewhere and needs the same rename, along with any other references to it. I still need to check how the enum is written to disk or the wire. If it is written by name, stored documents containing "TimeZone" would stop deserializing. In that case I need an alias or a migration. If it is written by numeric value, the rename is harmless as long as the order stays the same. A test should round-trip a BclTimeZoneId through the converter and assert that the Type is TimeZoneId and the Value is unchanged. It should also cover the existing serialized form to pin backward compatibility.